Some local names in FlyingBottlesManager mislead readers. The width of one level division is called `leakedWidth`, and the shuffle of `materialsIndices` keeps a temporary named `actual_i` that adds nothing. The code should read clearly while behaving exactly as it does now.

In the player-position logic, `(wallRef.rightX - wallRef.leftX) / levelWidthDivisions` is the width of one division of the level. `divL` and `divR` use it to mark a band centred on the midpoint between the walls. Calling it `leakedWidth` suggests something went wrong or was lost, which it isn't, so I'm renaming it `divisionWidth` and updating both places it is used. In the materials shuffle, `actual_i` only carries `materialsIndices[fromIndex]` across one line, so I'm assigning that element straight into `materialsIndices[i]`. I'm keeping `tmp`, because the swap needs it.

Nothing changes in behaviour. The swap still reads `materialsIndices[fromIndex]` before `fromIndex` is overwritten, so the shuffle's result is identical. I'm leaving the `Random.Range(i + 1, ...)` bounds alone because they are outside this cleanup. Other managers need the same kind of tidying: redundant temporaries in HairManager and HatManager, and pool loop variables misnamed `bottle` in TimedExplosionsManager. Existing behaviour tests should pass unchanged.